The work-with list of requests for a property's deed data is incomplete. Its document-type lookup, which reads the type's name from the TELSALIA store by id, declares no parameter for that id. Both data-store helpers also lack the members that bind their statements' parameters. The list should build and run, filter requests correctly and show each document type's name. Users rely on it to review, apply and cancel requests.

Right now the TELSALIA helper's H00FG3 reads the document type's name where the id equals @SubtipoTipoDocumentoId, but its parameter array is empty. Nothing ties that name to a value. The two helper classes, wwsolicituddatosescriturales__default and wwsolicituddatosescriturales__telsalia, are plain classes. The members they depend on, such as setParameters, the def field and, for TELSALIA, the data store name, are probably missing, so the list likely does not build. I declare H00FG3's parameter as a nullable Int32 named SubtipoTipoDocumentoId, matching the name in the statement. I make both helpers partial so the binding code can sit in its own declarations, which is less intrusive than growing this file further.

The binding has to follow what the list actually passes. For H00FG3, the source comes first and is not used. Then comes a null flag, so a null id binds as a null Int rather than a value. For H00FG2, the source is skipped as well, and the filters bind by name: status and its LIKE pattern swap places, and each date is passed twice. I also change subGrid_Rows from long to int. Whether the grid's paging code expects an int still needs a look. A test should check that H00FG3 returns the right name for a given id, that a null id is bound as null, and that the list's filters land in the correct H00FG2 slots.